Callers that register message callbacks or send requests have to cast MsgCode values by hand, sometimes to int and sometimes to short, and the casts are inconsistent across the codebase. Callers should pass MsgCode values directly so that call sites stay uniform and readable.

Today, when ArmyProxy registers for SC_LEGION_INFO and SC_LEGION_NOT_ADD, it casts the MsgCode to int before calling AddMsgCallBack. In TryOpen it casts CS_LEGION_INFO to short before calling Session.Send. Other places disagree on the cast. UI_Ladder casts to short for AddMsgCallBack, UI_Rank casts to int, and ArenaProxy already calls Session.Send with an uncast MsgCode alongside a request package. The casts are noise, and they make the call sites inconsistent.

Across the project I am making MsgManager.AddMsgCallBack and Session.Send take MsgCode directly. That lets every caller drop its cast, here and in the other proxies and UI classes. Any int or short overloads that stay behind still need a check, so that dispatch keys match between registration and delivery. The main risk is that a callback registered under one numeric key is no longer found under another. A test should confirm that a legion info reply still reaches ArmyProxy after the request is sent. The loading indicator call does not change.